The login bonus code and stage icon code have hard-to-read identifiers: a misspelled failure callback name ("Flagg") and vague or abbreviated local names like obj, SScript and analButton. These should be renamed to clear, correctly spelled names so the code is easier to read and search, with behavior left exactly as it is.

In LoginBonus, the failure callback passed to JsonManager.Create for URL.UtilFlags is named LoginBonusFlaggFailure. The doubled "g" looks like a typo next to LoginBonusFlagSuccess. It is private and its body is empty, so renaming it touches only the declaration and that one call site, and a failed request still does nothing. The drop-item block stores the found ModeSelectManager in a variable called obj. Naming it after its type says what it holds. The missing-null-check assumption, already noted in the comment, stays as it is.

StageIcon has the same problem. It uses SScript in three separate scopes for the StageSelectManager lookup, and it uses analButton for the AnalyticsButton component. I will rename these the same way so the two files read alike. These are local renames only, so there is nothing new to test. I will confirm that it compiles and that no other file or Unity serialized reference uses the old private method name.